The test for refusals on 洽客商品 shows that T100 cannot be uploaded because it has no qiakr category, and that the error stays on the style. It stops there. It never shows that the refusal can be fixed through the normal UI. A user who hits this error opens 修改, picks a 洽客品类 and a 洽客品牌 from the downloaded lists, saves, and uploads again. That path should be covered end to end: the values are saved on the product, and qiakr receives the product with the right category and brand.

Today RefusalsAreKeptOnTheStyleOrInTheQiakrLog does three things. It uploads T100 with no qiakr category and records the error from qkproduct id=1. It asks for 库存价格到总仓 on S2602 and gets 没有选中的商品！. It sends S2601's stock, and qiakr refuses a SKU, which ends up in syslog with tableid=738. The recorded request paths stop at getAccessToken, createSupplierStock and batchUpdateSupplierStock. So the test proves the refusals happen but not that a user can get past the category refusal. I want to extend this same test rather than write a new one. The state it leaves is exactly the starting point of the fix: the error sits on id=1, and the fake qiakr server on port 18443 and the main form on 28005 are already running.

The edit form fills its 洽客品类 and 洽客品牌 choices from the downloaded lists, which are probably the qkcategory and qkbrand tables. The test can't depend on a download having run, so I seed one row in each: brand 101 '洽客自营', and category 11 under family 1 '上装' with name 'T恤'. I use on conflict do nothing so the inserts are harmless if the rows already exist or another test seeds them.

In the UI script I pick T100 and wait until the btUpdate tool on the loaded list is available. Then I click it and wait for a visible DataEdit with a bound B and a CATEGORYID box. The form opens asynchronously, so I poll through Then instead of grabbing it straight away. I keep the DataEdit in a local variable declared before the try, because the later steps need it. To reach the editors by column I reuse DocHelperTests.EditBox, which finds the PanelEx for a column name. It is private today, so it has to become internal. Copying the helper would also work, but it would duplicate lookup logic that already works.

I set the boxes by display text, "T恤" and "洽客自营", rather than by ID. That exercises the lookup from the downloaded list, which is what the user actually does. After btSave I check in the database that categoryid and brandid joined read "11,101". That pins down that the names resolved to the right IDs. Then I close the edit form, run 上传款式 on T100 again, and wait until productid on id=1 is no longer empty. The finally block still clears QKURL and deletes qkproduct id=1, so cleanup stays as it was.

The fake server now sees more traffic, so the expected paths gain a second stock/createSupplierStock.json followed by stock/getSupplierStockByProductInfo.json. I'm assuming the upload path fetches the created stock afterwards. I should confirm that order against the upload code before trusting it. A new product also lands in qk.Products at index 1. I assert its productCode, categorySecondaryId and brandId as "T100|11|101", so the category ID reaches qiakr as the secondary category and the brand goes through as well.

One edge case: the existing check that every SKU of Products[0] has skuCount "0" must still hold. T100's upload must not disturb the first product's stock list, and the assertion stays as it is. The message and asked assertions are unchanged too. Picking T100 and editing it should not raise any new prompt, because saving and uploading don't ask for confirmation here. I should check that once, since an extra message would shift ui.Messages[0].